The demo build (launched with --demo) and the full game share one checkpoint file. A full-game save can be picked up by a demo launch, and a demo save by a normal launch, so the wrong kind of run gets continued. Each build should only continue its own saves. When the checkpoint belongs to the other kind, it should not be loaded. The main menu should say plainly which kind it is and what to do, instead of offering Continue or staying silent.

Right now ReadCheckpoint asks CheckpointStorage to read and validate the JSON, then returns whatever RunState.LoadCheckpointJson builds. It never compares the run's IsDemo against DemoBuildEnabled. CheckpointExists caches that result in _checkpointKnown, so a run of the wrong kind reads as a valid checkpoint. The setup-checkpoint path elsewhere is getting an IsDemo check that returns false. The run path needs the same gate, but it should also leave something the menu can explain.

I plan to keep the rejection inside ReadCheckpoint. Every caller, including CheckpointExists, then sees null for a foreign save with no extra checks. Alongside that I'll set a string field, _otherKindCheckpoint. If the save is a demo run in a full build, the message tells the player to relaunch with --demo. If it is a full run in a demo build, the message says to start a new demo adventure. The menu shows this as a muted label when it is set. I'd rather not delete the foreign file, because the player may want to go back to it in the other build.

The field can go stale, so it must be cleared in the right places. SaveGame clears it, because writing a checkpoint replaces the foreign one. The delete routine clears it along with _checkpointKnown and _menuCheckpoint. ReadCheckpoint itself sets it to null when there is no run or the kinds match.

Tests should cover three cases. First, a demo checkpoint read with DemoBuildEnabled false gives null and the relaunch message, and the reverse gives the new-adventure message. Second, a matching checkpoint still loads. Third, saving or deleting clears the message. The self-check runner now flips _fullGameChecks per routine, so DemoBuildEnabled can change between checks. The cached _checkpointKnown probably needs a look there too.